GSX Pro can only be driven from the sim's own menu window. The web tablet shows nothing of it, so a pilot on the tablet cannot see GSX's current menu or pick an entry there. When GSX Pro is enabled in the program, the tablet should show GSX's current menu text on request and be able to open the menu, choose an entry, close it and reset it. Whenever GSX changes its menu, the new text should reach the tablet without being asked for, so the tablet stays in step with GSX.

The program already has a GSX Pro checkbox, chkGSXPro, on frmMain, and the tablet already talks to it over a WebSocket at port 7070. Nothing currently joins the two, so tablet messages about GSX reach nothing on the sim side. GSX exposes its menu through two things. One is a plain-text menu file in its InGamePanels folder inside the Community packages. The other is a pair of local variables, FSDT_GSX_MENU_OPEN and FSDT_GSX_MENU_CHOICE, plus the EXTERNAL_SYSTEM_TOGGLE event. The bridge needs to read the first and drive the second.

To find the menu file, the bridge has to resolve the Community folder. On MSFS 2024 that means reading InstalledPackagesPath from UserCfg.opt under the Microsoft.Limitless package's LocalCache, and the data root on this setup comes from XDG_DATA_HOME. The test can therefore build a fake install under the work folder and point XDG_DATA_HOME at it while the program reconnects. It must restore the old value straight afterwards, because probably the path is resolved at start-up and other tests must not see the fake install. Whether the 2020 layout needs handling too is something I still need to check.

On the tablet side there are five commands. REQUEST_GSX answers with a GSX_MENU message whose payload is the file's text. OPEN_GSX sets the open variable to 1. A selection command takes a 1-based entry number, because line 1 of the file is the title, and writes it as a 0-based choice. So entry 2 becomes choice 1. After a short delay (250 ms) the choice goes back to -1 and the toggle event fires, which is how GSX expects a pick to be confirmed. The close command clears the choice and writes open as 0. The reset command writes choice -2 and then open as 0. I write the variables through SetDataOnSimObject on object 0 rather than sending calculator code. The SimConnect stub logs those writes, so the order can be checked exactly.

For pushing changes I prefer watching the menu file to polling it. GSX rewrites the file whenever its state moves on, and a watcher lets the bridge send a fresh GSX_MENU the moment that happens. Edge cases to handle: the file missing or half-written at the moment of the change, GSX Pro turned off (the bridge should then stay silent), and the tablet connecting before the file exists.

The bridge reaches the program's state through Application.OpenForms. Mono only adds a form there during OnLoad, and the tests start the program from behind frmMain_Load. So the test puts the form in by calling Application's private AddForm when it is absent, then ticks chkGSXPro, and unticks it in a Finally block so later tests start clean.

The test should pin down four things. REQUEST_GSX returns the exact file text with the GSX_MENU type. Selecting entry 2 leads to an EXTERNAL_SYSTEM_TOGGLE with data 2 in the stub log. The full ordered list of variable writes for open, select, close and reset matches: OPEN=1, CHOICE=1, CHOICE=-1, CHOICE=-1, OPEN=0, CHOICE=-2, OPEN=0. Finally, rewriting the menu file makes the new text arrive on the socket unasked. Receive uses a 10-second cancellation so that a missing push fails the test instead of hanging it.